The list of track points stops one step short on the half circle. It ends at 30 degrees and never reaches the point where the curve meets the straight, so anything built from that list cuts the corner there. Later checkpoints and coins are then placed in the wrong spots. The list should follow the curve all the way to its end. The class comment should also describe the straight by its constant, not by a fixed number.

The method starts the list with (0, 0, -C_STRAIGHT_END). It then adds Arc(C_STRAIGHT_END, angle) while angle counts down from 180 in steps of 30, under the condition angle > 0. That gives 180, 150, 120, 90, 60 and 30, but never 0, so the end point of the half circle is skipped and the next segment jumps straight from 30 degrees. Changing the condition to angle >= 0 adds that final point and keeps the 30-degree spacing. I prefer this to hard-coding one extra point after the loop because the loop already says the arc runs from 180 down to its end. I still need to check whether the code after the loop adds a point at the same spot, which would now be a duplicate. While I'm here I'll reword the summary so the home straight runs from -C_STRAIGHT_END to C_STRAIGHT_END rather than -60 to 60.

One more point shifts everything that indexes or spaces along this list. In RaceExtrasTests the expected coin positions after "112 60" change to "120 -30, 90 -82, 30 -82". In OpponentsTests the checkpoint id it drives to becomes 8 instead of 7. That test should also pin down that the player is then on the home straight, with z between -C_STRAIGHT_END and C_STRAIGHT_END.